Some local names and parameters in the enemy script are confusing. The flattened point the enemy turns toward is called leavetoMe, and the first argument of CalculateDistance is called Zombies, even though it is a single position. These names make the code hard to follow. They should be renamed to describe what they hold, with no change to how the enemy moves or turns.

In the update logic of Enemy2, a Vector3 is built from the target's x and z and the enemy's own y. A comment already explains that this flattening keeps the enemy turning only about the vertical axis. The vector is then passed to transform.LookAt in three branches, but its name, leavetoMe, says nothing about that role, and it is unclear what it was meant to say. I'll rename it lookPoint, which matches the wording of the comment, and update all three LookAt calls to use it.

CalculateDistance is public and takes Vector3 arguments named Zombies and target. It simply returns Vector3.Distance between them. I'll rename the first argument to position. C# call sites only depend on parameter names when they use named arguments, so I should check any callers for that. I'm doing the same kind of cleanup in TimeController, where cc and sj become joint and jointLimit.

Because this is a pure rename, the behaviour must stay identical. Movement still uses MoveTowards at 3*Time.deltaTime, and the look direction stays flat. A quick play check should confirm that the enemy still turns without tilting.